The crew socket bindings (CreateCrewResponse, CrewUpdatedEvent, DisbandCrewRequest, FindCrewsRequest, FindCrewsResponse and others) call il2cpp_runtime_invoke with the exception slot passed by reference. That does not fit how the runtime invoke entry point declares that slot, so these wrappers cannot be built against it. The same mismatch runs through other generated value-type wrappers (wallet, social link, saved outfit and more). The wrappers need to build again while behaving exactly as before: the same native calls, native exceptions still rethrown as managed ones, and the same return values.

Every property getter and static helper in these crew message wrappers follows one shape. It declares `IntPtr exc = default(IntPtr)` and builds an argument array, either null or a single stackalloc slot holding the builder pointer. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, a target, the arguments and `ref exc`, and afterwards hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. For instance getters such as Crew, Wallet, Rank and CrewProfilesLength, the target is the unboxed data of `this`. For StartDisbandCrewRequest, EndDisbandCrewRequest and EndFindCrewsRequest it is `IntPtr.Zero`.

The problem is the `ref` on the last argument. The invoke entry point these wrappers are built against probably declares the exception pointer as an `out` parameter. That would be consistent with what the slot means: the native side writes an exception object there or leaves it null, and the caller never passes anything in. C# does not accept `ref` where `out` is declared, so every one of these call sites is a compile error. Because the same pattern sits in the other value-type wrappers, such as BuyClosetCartResponseSuccess, SocialLink and SavedOutfit, the fix has to cover all of them, including files I have not touched yet. I will search the project for `il2cpp_runtime_invoke(` calls that still end in `ref`.

I see two ways to fix it. One is to change the shared invoke declaration to `ref` so the existing calls compile. That changes a shared interop surface to suit generated callers, and any other code that already uses it with `out` would break. The other is to add a small wrapper that takes `ref` and forwards as `out`, but that adds a layer only to keep a wrong keyword. The direct fix is to pass `out exc` at each call site. It is a one-word change per call, and it states the real contract, which is that the callee produces the value.

I will keep the `exc = default(IntPtr)` initializations. With `out`, the definite-assignment rules no longer need them, but they do no harm, and leaving them keeps the edit mechanical and easy to review across many files. Nothing else in the call changes. The targets stay as `il2cpp_object_unbox(Il2CppObjectBaseToPtrNotNull(this))` or `IntPtr.Zero`, the argument arrays stay the same, and the results are still turned into a `Nullable<...>`, an `Offset<...>`, or an unboxed int or enum in the same way. A null wrapper still throws in `Il2CppObjectBaseToPtrNotNull` before any native call. A native exception still reaches managed code only through `exc`, and `RaiseExceptionIfNecessary` still runs before the result is used.

The existing comments describe the unboxed `this`, the Nullable wrapping and the raising of native exceptions. They say nothing specific about `ref`, so they stay accurate and need no edits. The static helpers, such as StartDisbandCrewRequest, which ignores its result, get the same keyword change and nothing more.

The first thing to pin down is that the whole binding project compiles with no leftover `ref` exception arguments. After that, I would exercise a few getters against a live runtime: Crew and Wallet on CreateCrewResponse, Rank on CrewUpdatedEvent, and CrewProfilesLength on FindCrewsResponse. Their values should match what the native side reports. I would also pin down the failure path: a native method that throws should still come back as a managed exception from `RaiseExceptionIfNecessary`. Calling a getter on a null wrapper should still throw before any invoke happens.